The session class in the news API is cluttered with boilerplate around its locking. Nearly every method copies the shared sync object into a throwaway local, often named `syncLock` or `obj2`, and then locks on that local. The session folder path is also built through a temporary object array before being concatenated. This noise makes the connection, retry and login logic harder to read and review. Tidy these spots so each method reads directly. Behaviour must not change: the same object is locked, in the same places, and the same path string is returned.

Today almost every entry point in this session class (`Start`, the connect and login timeout handlers, `OnTime2Retry`, `OnConnect_Completed`, `OnLogin_Completed`, `OnPingServiceFailed`, `OnSessionError`, `SessionCleanup`, the `ServerInfo`/`AccountInfo`-style getters and the various `Create*` factories) first assigns `this.m_SyncLock` to a local and then locks on that local. The retry branches repeat this with a second local named `obj2`. The path-building method does something similar: it fills `objArray1` and then returns `string.Concat(objArray1)`. None of these temporaries is used for anything else. Their names are unclear and only add lines between the reader and the actual logic.

The C# `lock` statement already evaluates its expression once and holds that reference in a hidden temporary for the whole block. Writing `lock (this.m_SyncLock)` directly is therefore equivalent to the copy-then-lock form. Even if `m_SyncLock` were reassigned while a block runs, the exit would still release the object that was entered, exactly as now. So I can collapse every copy-then-lock pair into a direct lock without changing which monitor is taken or released. Likewise, passing the `new object[] { ... }` straight into `string.Concat` gives the same overload, the same element order and the same result. The `folderPath`, backslashes, sanitised `companyName`, `appName`, sanitised `serverName`, the "-Session" literal and `m_SessionID` all stay in place.

I considered going further: switching the concat to interpolation or `Path.Combine`, or collapsing the nested re-lock inside the retry branches. I'm not doing that. `Path.Combine` could treat separators differently from the hand-built string, so the output might change. The nested `lock` blocks, where the retry path re-acquires `m_SyncLock` after calling `OnConnectionChanged`, and also inside the `MyThreadPool.Execute` delegates, are deliberate points where the code re-checks `m_SessionStarted`. Restructuring them is a behavioural decision, not a cleanup. Monitor locks are re-entrant, so wherever one of these inner locks sits inside an outer lock on the same object, it behaves the same whether spelled with a local or directly.

Edge cases are few. The lambdas passed to `MyThreadPool.Execute` capture `this`, so `this.m_SyncLock` inside them resolves to the same field the local used to hold. The getters that copy state into `info` and then return it outside the lock keep that shape. So do the factories that build `read`, `search`, `stories` and similar values under the lock and return after it. Only the lock expression changes. Nothing in any method's signature or visibility moves, so no callers need updating. I should still check that no other code in the project relies on these locals by name; since they are method-scoped, that is very unlikely.

I'm making no other changes in the file or elsewhere. The `m_SyncLock` field itself, its initialisation and every guarded body stay as they are. I'm only removing redundant statements, so the diff should be limited to those spots, which keeps review easy.

For tests, the path method should keep producing the exact same string for a known company name, server name, app name and session ID, including the regex-stripped characters and the "-Session" suffix. For the locking, existing tests should cover a few scenarios: start and stop racing a connect completion, a timeout firing after `Stop`, and the retry scheduling paths. They should keep passing and show no deadlocks, which confirms the same monitor is still used throughout.